Two save handlers in the agent editor each build the list of parameter rows to write to the registry using the same long, hard-to-read expression, copied word for word. Any fix to one copy, such as how the password is compared or which grids count, has to be repeated by hand in the other, and the two can quietly drift apart. I want this logic to exist in one place, with both save paths producing exactly the same rows as they do today, and with a short note on which rows are chosen.

Today, inside the `if (tmpGetValue)` block of `button1_Click` and again in a second save handler further down, the code builds `myParamRows` from the three grids. The parentheses matter. Every row of `dgvfgmr` is kept. The `Where` filter applies only to the joined rows of `dgvfgs` and `dgvfiob`. It keeps a row when its value cell, with null taken as "", differs from what the registry key holds. For the "Password" row, that is the decrypted stored password. For any other row, it is the value named by cell 0, with null taken as "". The existing comment only says the status and on-battery grids add their changed parameters. It says nothing about the first grid being taken whole.

The two copies match character for character, so I am moving the expression into one private method that returns the list. Both call sites get a single line. I am keeping the expression exactly as it is, including the nesting of `Concat` and `Where`. If I "tidied" it into a flat chain with one filter at the end, it would also start filtering `dgvfgmr`, and that would change which rows get saved. The method's doc comment states plainly that the remaining function's parameters come first, followed only by the changed rows from the status and on-battery grids. That way the next reader does not have to count brackets.

Timing is the subtle part. The expression reads `myAPCAgentReg`, and right after building the list, both handlers may point `myAPCAgentReg` at a newly created subkey when the name has changed. The comparison has to run against the old key. So the method must end with `ToList()`, as now, and be called at the same point, before that reassignment. A lazy enumerable would read the wrong key. Password handling also stays the same: it casts the stored value to `byte[]` and passes it to `decryptPassword`. I am not changing that behaviour here. Nothing outside the file calls this logic.

A test should pin down four things. All rows of `dgvfgmr` are returned whether or not they changed. Rows in `dgvfgs` and `dgvfiob` whose values match the registry are left out. A null cell and a missing registry value count as equal. The password row is compared against the decrypted value. It should also check that both save paths receive the same list when given identical grid and registry contents.